The scan dialog's colour combo uses bare numbers (1 for grayscale, 0 for black and white, 2 for colour) as its values and default. These magic numbers can silently drift from the scanner colour-mode enum. The options should be tied to that enum so the dialog's intent is clear.

In the scan dialog, the FieldDialog "color" combo is built with literal integers paired with Arabic labels. It defaults to 1, meaning grayscale, which is the recommended option. Whatever reads the selected value later probably casts it to ScanColorMode. So the dialog depends on 0, 1 and 2 matching that enum's underlying values. Nothing enforces this, and anyone reading the dialog has to guess what the numbers mean.

I'll swap each literal for (int)ScanColorMode.Grayscale, BlackWhite or Color, and use the Grayscale cast as the default too. I'm keeping the values as boxed ints rather than boxing the enum itself. The consumer of the combo value probably expects an int, and changing that would mean touching other code. The labels, option order and the DPI and ADF fields stay the same.

I still need to check that ScanColorMode resolves in this namespace and that its values line up with what the scanner code expects. A test should confirm that choosing each label yields the matching enum value and that grayscale is preselected.